When the saved bot name or OAuth token is invalid, for example blank or containing a space, the error panel appears, but the IRC setup carries on anyway and tries to connect with bad credentials. Invalid login info should show the error panel and stop there. A blank channel name should be handled the same way.

Right now `CheckLogin` is a void method. When the bot ID or token is blank or contains a space, it switches on `errorMessageUI`. The caller ignores that result and goes on to copy the username, OAuth token and channel into `TwitchIrc.Instance`, then continues the setup. So the user sees the error panel while a connection attempt with bad data still runs behind it. The simplest fix is for `CheckLogin` to return whether the info is usable, and for the caller to return early when it is not. I prefer that to throwing, or to guarding each assignment separately. I also need to confirm that the condition covers a blank channel name.

On the title screen, the channel-prefix code indexes `chat[0]` on the channel string. With an empty string that would fail before the user ever reaches this check, so it needs a length guard. The chat test should assert that the error panel is active for a blank token and also for a valid token with an empty channel.